When sort-state settings are loaded from an XLSX file (worksheet filters, custom views, worksheet sorting and tables), the parsed sorting-language value is assigned directly to the public SortMethod. The internal file representation should not leak into the public sort settings. The loaded values should map to the proper public sort-method values so round-tripping and API consumers see consistent results.

Right now the sort-state loader reads a sortingLanguage value from the XML and writes it straight into SortSettings.SortMethod. That happens in two places: on the filter-settings path (the custom view's filter settings or worksheet.FilterSettings) and on the plain worksheet path alongside SortType and CaseSensitive. The table loader does the same thing with its sortMethod. This only works while the parsed type and the public property share one enum. I want the serialization type separate from the public one, so each assignment needs an explicit conversion. A small ToSortMethod extension on the parsed value keeps every call site to one readable call. The alternative is a cast at each site, but a cast silently depends on matching numeric values, and that would break if the enums drift apart.

The table loader needs the same change, and the save side probably needs the reverse mapping, which I still have to check. A test should load files that use each sort method on a worksheet, on a filter or custom view, and on a table. It should assert that the public SortMethod matches what the file specifies, and that saving writes the original attribute back.